Text properties that combine Bold and Underline produce the wrong font today. Bold with Underline but no Italic comes out as plain Underline, and Bold with Italic and Underline comes out as Italic with Underline, so the bold weight is dropped. Text drawn or measured with these settings looks wrong and takes up the wrong width. Every combination of Bold, Italic and Underline should give a font carrying exactly the styles that are set.

In sTextProperties the style is built by a chain of If lines, where each later line overrides the ones before it. The chain starts from FontStyle.Regular and goes Bold, Italic, Underline, Bold+Italic, Bold+Italic+Underline, then Italic+Underline. The comment above it even admits the two failures. No line covers Bold+Underline, so that case stops at Underline. The full three-style line comes before Italic+Underline, so the pair overwrites it and bold is lost. The same chain appears twice in the structure: once in the font builder guarded by Size > 0 and a non-empty FontName, which falls back to Arial 8 on failure, and once more further down. Both copies need the same fix.

Building the style by OR-ing each flag in turn would be shorter. I am keeping the ordered override pattern so the change stays small and the two copies keep looking alike. That means adding the missing Bold+Underline case and moving the three-style case to the end, after every pair, so nothing can override it. In the new order each single flag, each pair and the triple ends on its own full set. I also need to rewrite the comment so it states that outcome. A test should go through all eight Bold/Italic/Underline combinations for both builders and check that the returned font's Style equals the expected flags. It should check Bold+Underline and Bold+Italic+Underline in particular.